The office dropdown in the ship fleet view does not show the offices loaded after initialisation. The busy indicator can also stay on if loading fails. Loaded offices should appear in the list, and the busy state should always clear once loading finishes.

FillDropdownsAsync fetches offices inside a try whose catch is empty. It then appends the results to OfficeList with AddRange and calls RemoveIsBusy after that. OfficeList is a plain List created in Initialise, so appending to it in place never goes through the property setter. Probably nothing tells the binding that the contents changed, and the dropdown keeps showing the empty list. I will build a new list from the existing entries concatenated with the new LookupViewModels and assign it to OfficeList. That goes through the setter, which I expect raises the change notification. I keep any entries already in the list rather than replacing them, and I update the comments in both places to match.

RemoveIsBusy currently runs only if nothing throws after the try. I will move it into a finally on that try so the busy state clears even when a failure escapes the catch. Busy now clears just before the results are merged in, which is acceptable. OfficeList still has to be non-null, because concatenating onto null would throw. A test should check two things. After a fill, OfficeList is a new instance that holds the earlier entries plus the loaded ones. Busy is cleared whether the fetch succeeds or throws.